In the HY_DWDis business layer, the cached model lookup swallows any exception from the data layer or the cache and returns null. A database outage then looks like "record not found". Failures should reach the caller so they can be told apart from a genuinely missing record.

The cached getter in EVBEVO.BLL first checks the cache. On a miss it calls dal.GetModel(ID), and if the result is non-null it stores it with DataCache.SetCache for ModelCache minutes. All of that sits inside a try with an empty catch, so a connection failure, a SQL error or a cache fault leaves objModel null, and the method returns null. Callers cannot distinguish that from a real absence. The comment even documents this as intended.

I'll keep the try/catch shape but make the catch rethrow with a bare throw, which preserves the stack trace, and rewrite the comment to match. Dropping the try entirely would be equivalent; I'm keeping the structure minimal. A real missing record still returns null, because GetModel returning null skips the cache write and raises nothing. Callers that relied on a null-on-error result need review; the other files changing alongside probably cover some of them. Tests should assert that a throwing DAL propagates out of the method and that a not-found ID still yields null without caching.